The sheet method that returns the panels linked to the current panel has a name that doesn't say what it returns: the next set of panels in the cascade. Every caller should move to the clearer name, with cascade behaviour unchanged.

Right now both event branches in this file call MyReportSheet.GetCascadePanels(CurrentPanel). They cast the result to CascadePanels and leave the sub when it is Nothing. PowerWindow makes the same call on objActiveSheet with Me.CurrentPanel. The lookup is always keyed on the current panel, not on the panel that raised the event, and the comments stress this. I am keeping that argument exactly as it is, because the only goal is that the call says it fetches the next cascade step.

I could keep GetCascadePanels as a forwarding alias, but two names for one lookup would invite drift, so I am switching the call sites to NextCascadePanels. The Nothing check and the early Exit Sub stay the same. In PowerWindow that exit also skips the later passes, so the return value must not change. I still need to search the project for any other callers of the old name. A test should check that, for a given current panel, the cascade returned matches the old result, including the Nothing case that stops processing.